The app's code still lives under the FendaRex.ChannelSmart namespace, but the product is now Elnovia. Every namespace and using directive should reflect the new name, so the codebase matches the product identity and all files agree with each other.

This page file declares itself in FendaRex.ChannelSmart.Pages and imports several sibling namespaces under the same root: DataTemplateSelectors, Helpers, Interfaces, Models, Pages.Actions and Utilities. The rename is project-wide, so every file that declares or imports a ChannelSmart namespace has to move to Elnovia in the same step. If any file is left behind, its types would end up in a namespace the others no longer import, and the build would break with unresolved type errors. I'm changing only the root segment and keeping each sub-namespace path the same. External usings like FreshMvvm, ImageCircle and Microcharts stay untouched.

This renames namespaces only, with no type-level aliasing or compatibility shims. Nothing about behavior should change. Beyond the C# files, I still need to check the XAML x:Class and xmlns clr-namespace references, aliased usings like BarDataEntry, static usings, and project root-namespace settings. The test that matters is a clean build where no ChannelSmart identifiers remain.